The event, competition-over, competition-name, code-redeem and offer screens each hide themselves at start-up and track their own shown state. Their starting hidden state should be set once, where the level and world-map scenes are composed, like the other dialogs.

Today Component_NGUI_ModalCompetitionOver keeps an isShown flag. It sets the flag in Show and clears it in OnCollectButtonClicked. A Start method deactivates the object when the flag is unset. The comment says the scene holds the modal hidden, yet the component enforces that itself. The same guard is copied into the live-event modal, the set-name modal and the code-redeem popup, and the offer button's Start checks for a null offer. This is duplicated bookkeeping. The flag only mirrors what SetActive already records, and it could probably fall out of step if other code toggles the object directly.

The scene host already closes the camp profile and the friend hub with its tabs. I give it a small helper and have it close these screens too, on both the level and world-map paths. The helper takes several components and deactivates each. Then I drop the flag and the Start methods from every component. Show still activates the object, and collecting still hides it before running onCollect. One risk is that Start no longer hides the modal, so if any scene builds one of these screens without passing through the host, it would start visible. That still needs a look. A test should pin down three things. After composition, the modal is inactive. Show activates it. OnCollectButtonClicked deactivates it and calls the callback, and a second Show works again.